The rules tests cover unlocks and track access but say nothing about the store. Two rules that players feel directly have no test. The first is the special offer: the first visit should only start its clock, the offer should come once a day has passed, it should not come again while one is running, and it should never come to someone who has paid. The second is that each cash product credits its own pack and records that a payment was made. These should be pinned with no scene, so a regression shows up quickly.

M2HIAP.CheckSpecialOffer keeps its clock in the "lastSpecialOffer" pref as a number of seconds. An empty pref means no clock yet, and the first check should write one and return false. A check soon after should also return false. If I push the stored value back by more than 24*3600 seconds, the check should return true. With doingSpecialOffer set, it should return false, and by then the stored clock should be close to the value it first wrote. My guess is that the clock restarts when an offer fires, but the test only needs to assert where the clock ends up. Because the seconds keep moving between calls, I compare the two values with a small tolerance rather than exactly. That comparer uses Math.Abs, so the file needs `using System`. Last, even with a very old clock, the check has to return false once "MadeAnyPayment" is 1.

For M2HIAP.BoughtProduct I set Unlocks.IAPcredits to six distinct powers of ten and buy all six product names once. If the total comes to exactly 111111, then every name was credited, each went to a different pack, and none was counted twice. A single sum proves all of that at once, which is why I prefer it to six separate checks. The test also confirms that MadeAnyPayment ends up as 1.

I clear MainMenu.SP in both tests so that no menu reacts to these calls. The full flow through the shop screen is covered by the store tests that play scripts. These two tests are about the rules on their own.